In the DOSY window's auto-support logic, the local flag that records whether the selected method supports automatic D range selection is named `trainPerSpin`. The condition it holds, and the text shown to users, are about "per-bin TRAIn", so the name misleads anyone reading or maintaining this code. Rename it so it says per-bin. The window's enabling rules and messages must not change at all.

The update method returns early when the fields are not built yet or the language is being refreshed. Otherwise it reads the auto checkbox and stores `CanUseDosyAuto` in a local called `trainPerSpin`. That local decides three things: whether `_autoDosySupport` is enabled (together with `auto`), whether `_previewDosySupport` is enabled, and which scope message goes into `_dosySupportScope`. The message for the unsupported case says "Auto requires per-bin TRAIn". So the variable's meaning is "per-bin", and "spin" is just a wrong word that can mislead whoever edits these conditions next.

I am making this a plain rename to `trainPerBin` within the one method, because the local is declared and used only there. I considered renaming `CanUseDosyAuto` as well, but that name already describes the capability accurately and may be used elsewhere. It stays as is. The user-facing strings already say per-bin, so they need no edit.

The logic has to stay exactly the same, so I am not rewriting any expressions. The busy checks, the `_vm.IsBusy` and `_previewingSupport` guards on preview, and the rule that keeps the checkbox enabled while auto is checked all stay untouched. Existing tests of enabled states and scope text should pass unchanged, with no new cases. It is worth confirming all four true-and-false combinations of `CanUseDosyAuto` and auto: with `CanUseDosyAuto` false or true, each with auto on and with manual, each gives the same enablement and message as before.